Several local variables in the garage editor menus carry names that contradict what they hold or do. The slider that sets the length of the first purchase cutscene is named as if it controlled speed. The loop-index copy used for camera points is a bare single letter. The button that moves the player to the edited transform is named as if it teleported to the player. These mismatches make the menu code misleading to read and easy to get wrong when editing. Rename them so each name says what it holds, with no change in behaviour.

In this file the "Purchased Cutscene Part 1" section builds a Slider labelled "Cutscene Length". It runs from 1 to 30 in steps of 0.1 and is read into and written back to `_building.Layout_Outside.PurhaseGarageCutscene1Length`, rounded to two places. The variable is called `cutscene1Speed`, but nothing in its handler touches speed. It is a length and nothing else, so the name points a reader the wrong way. I rename it `cutscene1Length` to match its label and the property it writes.

In the camera-point loop there is a copy of the loop index, `int b = i`. It exists so each `PointButton` handler captures its own value and not `i`, which equals Count once the loop ends. The comment already explains this. The single-letter name is a problem, though: the handler nearby uses `(a, c)` and the inner close handler uses `(d, e)` for lambda parameters, so `b` reads like one more throwaway sender or args slot, not the index into `PurchaseGarageCutscenePoints1`. I name it `pointIndex`. I keep the copy itself because removing it would bring back the capture bug. The button label still uses `i`, which is fine because it is evaluated right away.

In the transform editor, the "Teleport to Transform" button sets `Game.Player.Character.Position = _transform.Position`. That moves the player to the transform, the reverse of what `teleportToPlayerButton` suggests. It sits right beside `setToPlayerButton`, which does the opposite: it copies the player's position, one unit lower, and the player's rotation into the transform. Two buttons that both seem to be about "the player" invite someone to wire up the wrong one. I rename it `teleportToTransformButton` and update its OnPress hookup and the AddMenuItem call under the "Helpers" divider.

I considered cleaning up the other odd spellings nearby, such as `PurhaseGarageCutscene1Length` and the `Devider` type. Those are members and types that are probably used in other files and possibly in saved layout data. Renaming a property could affect anything that stores these layouts by name, so it needs its own look. Here I limit myself to locals, which can't leak beyond their method. The same kind of cleanup is also going through the other menu files: the vehicle picker button, the turbo button, the mod-slot camera table, the entrance check and some lambda parameter names. Those are done separately, in the same spirit.

Every reference to each renamed local has to move with it. For the slider that means the declaration, the property setters, the Value read inside its own ValueChanged handler, and the AddMenuItem call. For the index it means both PurchaseGarageCutscenePoints1 accesses inside the nested close handler. For the button it means the declaration, the OnPress subscription and the AddMenuItem call. The compiler will catch any reference I miss, because the old names stop existing.

No behaviour should change, so there is little new to test beyond a build. If I check by hand, I want to confirm three things. The length slider still saves its value rounded to two places. Each camera point button still edits its own entry and not the last one, which is the thing that would break if the capture were lost. The teleport helper still moves the player onto the transform's position.